The main partner panel crashes or misbehaves when a partner message log entry has no upper role. For each of its three card groups, it dereferences the upper role to build the card image path before checking whether that role exists. So a null role throws instead of just leaving the name empty. The second group's name label and the third group's card image are also switched off when they should show. Populating the panel should tolerate a missing upper role and show every card image and name label consistently across all three groups.

In each of the three blocks in PanelMainPartner that fill a card slot (cardImg, cardImgB, cardImgC), the code sets up the material and sets the image's enabled flag. Then it calls into Main.gImgManager to load the sprite or texture. That call builds the path from messageLogPartner.EUpperRole.EUpperRoleImagePrefix. Only after that does it check whether EUpperRole is null before filling the name label. The null check therefore comes too late. When EUpperRole is null, the load call throws before the guard is reached, and the rest of the slot setup, including the partnerRef assignment, never runs.

The fix that fits the existing structure is to move each image-load call inside the existing EUpperRole != null block, next to the name-label setup. I'd rather not add a separate null check or a null-conditional around just the path expression. The guard already exists, and everything that depends on the role belongs under it. The alternative would pass a path fragment with a missing prefix to the image manager, which probably loads nothing useful anyway.

Two flags look plainly inconsistent with their neighbours. In the B block, nameLabelB[i].enabled is set to false right before its text is assigned, while the first and third groups enable their labels. In the C block, cardImgC[i].enabled is false, while cardImg and cardImgB are enabled before loading. A label that gets text but stays hidden, and an image that gets a texture but stays off, look like mistakes, so I'm setting both to true to match the other groups. The shader names and path suffix strings are odd and unclear, but they aren't part of this problem, so I'm leaving them alone.

For the edge case where the role is null, the slot will now show an enabled image with no newly loaded texture, and whatever the label held before. That may leave a stale label from an earlier population. It's worth a look whether the label should be cleared or disabled in that case, but this change doesn't decide that. No other file needs to change, since the image manager calls keep their arguments.

A test should populate the panel with a messageLogPartner whose EUpperRole is null in each of the three groups. It should confirm no exception is thrown and that partnerRef, partnerRefB and so on are still assigned. With a non-null role, it should check that nameLabelB and cardImgC end up enabled, and that the image manager is asked to load once per slot using the role's prefix.